In the main city, the well keeper and the meditation master do nothing when tapped. Their prefabs are never registered, so the talk that should show the keeper's options or start the master's countdown never gets to run. Both NPCs should answer a talk the way the scene's script says.

Today this registration method maps the activity-hub prefabs (the ring quest, bounty, daily tasks, hero kill, the scene options window "A_NewUIPerfabs/SceneJHUI" and its item "Host/SceneJHItem") to their Windows factories. Nothing answers "NPC/npc_103" or "NPC/npc_104". So when the city spawns the well keeper or the meditation master, the prefab probably cannot load, and a tap leads nowhere. I'll register both paths with delegates that call the existing Npc factory with the prefab name, matching how the other entries register. That is better than adding a separate named factory per NPC, because both NPCs are plain NPCs whose behaviour comes from the server's scene JSON, not from the prefab. I'll also extend the header comment to mention them.

The tests should pin down the full flow for each NPC. For the well keeper (JSON type 2): UI 30 opens with its options, the prayer costs 10 diamonds and answers "祈福成功", and closing ends the talk. For the meditation master (JSON type 6): the player's sceneJson is a JsonTimer with countdown 3, the revive button stays disabled until the countdown ends, and tapping it is answered with "你静坐片刻，神清气爽".